After leaving the level selector through its options button, the main menu loads still covered by the fade screen from the previous scene. Players see a blacked-out menu instead of usable buttons. The menu should appear uncovered once it loads.

Today the shell test presses BtnOptions on the selector, waits until Application.loadedLevelName is "MainMenu", and then only waits for coStart.Visible before pressing the menu's own BtnOptions. The fade that covered the transition out of the selector is probably never cleared when the menu arrives, so the menu counts as visible while it sits under FadeScreen. The test passes even though a player would see nothing. I will have DialogStartMenu hide the fade in its Start, after base.Start. That is simpler than having every caller that loads the menu remember to clear the fade. Whether other scenes rely on the fade staying up still needs a look.

The test should pin the real outcome. It should wait, within the same 900 limit, for coStart.Visible and for FadeScreen.singleton.Visible to be false. It should give a failure message naming the menu under the fade, so a regression shows up clearly instead of as a bare timeout.